The CSV statement parser breaks on input that carries stray spaces. A separator line of dashes with a trailing or embedded space, such as "----- ", is not treated as a block terminator. It is handed to the current block's handlers as data. Mailer address lines that end with the ZIP followed by spaces and commas are not recognised as city/state/ZIP lines. Postage rows with trailing spaces after the last comma keep an extra empty field. Statements exported with padded whitespace should parse the same way as clean ones.

In FillFromStream, a line counts as a block closer when it is non-empty and Trim('-') leaves nothing. A line processed as content is either empty or has something left after trimming dashes. So a dashes-only line with a trailing space counts as content: it goes into whatever block is open and the block does not close at that line. The mailer address branch checks the raw csv against @"\d{5}(-\d{4})?$". Trailing commas already break that match, and so do trailing spaces. The postage branch, after the header row, does TrimEnd(',') before splitting, so trailing spaces protect the commas in front of them and produce extra empty fields. The branch for the first row drops empties with RemoveEmptyEntries, so this mostly matters for the data rows.

The fix is to treat spaces as ignorable padding in exactly these spots. Both separator conditions should trim '-' and ' ' together, so they stay exact complements for non-empty lines. I keep the two conditions symmetric on purpose, because if they drift a line could fall through both branches or match both. The ZIP check should run against csv.TrimEnd(',', ' '). I keep the trimming local to that test and leave a global trim of every line alone, because the address fallback still stores csv.TrimStart(',') as Address2, and the "***" detection and the split logic elsewhere may depend on the raw text. The postage data split becomes TrimEnd(',', ' '). The header split removes empty entries before it trims each piece, so a space-only piece still becomes an empty field, but it stays as it is. The doc comment and the inline ZIP comment need rewording to match the new behaviour.

Edge cases. A line of only spaces is non-empty and trims to nothing, so it now closes the block. That fits "dashes and spaces", but it means a whitespace-only line ends a block, which it did not before; I think that is acceptable. A genuinely empty line still goes into the content branch. An address line like "123 Main St, 10001 , ," now matches the ZIP pattern because the trailing junk is stripped.

Tests should cover these cases. "----- " terminates a block and "---" still does. A whitespace-only line switches the block to the empty name. An address line with trailing ", , " is parsed as a ZIP line. A postage data row with trailing ", " yields the same field count as the header. A row without padding parses as it does today.